The axis code needs a shared way to turn a screen point about a centre by an angle in radians, counterclockwise as seen on screen. Without it, each round-axis view has to repeat the same trigonometry and can get the direction wrong.

The base axis class has disposal helpers such as QEC, but nothing for rotation. I will add a static helper on the base axis class that takes a PointFloat centre, the point by ref and an angle in radians. It works out the cosine and sine once and the offset from the centre in double. It writes back a new PointFloat, casting to float only at the end so that precision is lost once. Screen Y grows downward, so a counterclockwise turn on screen is x' = cx + dx·cos + dy·sin and y' = cy − dx·sin + dy·cos. The textbook matrix would turn the point clockwise on screen.

I make it internal static because it needs no instance state and the polar and Smith axis drawing can probably share it, though those call sites still need a look. A test should pin down three things. A zero angle leaves the point unchanged, apart from float rounding. Turning the point centre + (1, 0) by π/2 lands at centre + (0, −1), which is above the centre on screen. A point at the centre stays where it is.